The theme test checks the toggles' colour overrides only after the room is open. The toggles that carry those overrides appear on the sign-up form's company page, not in the room, so that check probably inspects objects that are not on screen, or finds none at all. The test should check the toggles' five state colours (main, light, dark, main, disabled) where a user actually sees them. It should still check the login button, the alpha-kept buttons and the text colours in the room, as it does now.

Right now the test begins with Misc.OpenRoom and then checks everything together. The login button, the ButtonColorsOverrideAlpha buttons (including OnDashboardButtonPressed) and the TextColorOverride texts are checked alongside the ToggleColorOverride toggles. The other tests are moving in one direction: things are reached through the screen that shows them. Downloads open through ShowPannel, the change-password form opens through ChangePasswordButton, and buttons are pressed through TestHost.Press rather than by invoking onClick. In that setting, checking toggles from inside the room no longer shows what the user sees. I expect those toggles are only live on the sign-up's company page, so the room is the wrong place to look for them.

So I start from the main screen with TestHost.StartMain and walk the sign-up flow: ShowSignUp, then fill the email, first and last name, password and confirmation, then press OnSignUpContinueButton. The email gets a unique name from TestHost.Unique, with spaces turned into hyphens so the address stays valid. The password is Pz.Password, so it should pass validation. Once the page is up, I assert the toggle colours. Only after that do I call Misc.OpenRoom and check the login button and the rest, keeping those assertions and the disabled colour with alpha 128/255 as they are.

Walking the sign-up flow is better than switching panels on directly, because it is how a user gets there and it would catch a continue step that fails. One thing I'm not sure of is whether an unfinished sign-up left behind disturbs the later OpenRoom. I'm assuming OpenRoom starts fresh or logs in cleanly. The check itself should prove that at least one toggle on the company page is painted, and that each has the expected state colours.